Two places in the service-port code each carry their own copy of the same try/catch that tolerates assemblies whose types only partly load. Keeping the logic in one place means both scans behave identically and any fix to partial-load handling applies everywhere.

Right now the loop over AppDomain.CurrentDomain.GetAssemblies() calls currentAssembly.GetTypes(), catches ReflectionTypeLoadException, and falls back to e.Types with the nulls filtered out. It then searches those types for concrete ServicePortMessage subclasses and their methods marked with ServicePortRegistrationAttribute. The scan for IServicePortAttributeRegistry implementations repeats the same block, differing only in the assembly variable's name. It's plain duplication, and the two copies could drift apart.

I'll move the block into an extension method on Assembly, GetLoadableTypes, in the ExtensionMethods class in common.Utilities, and call it from both scans. Behaviour stays the same: when loading succeeds I return all types, and when it fails I return only the non-null ones. Keeping the null filter matters, because without it the Where predicates would hit null types. The file that now uses only the extension can drop its System.Reflection import and needs common.Utilities in scope. This file probably still needs System.Reflection for MethodInfo. A test should load an assembly that has a type whose dependency can't be resolved, then check that the extension returns the other types without throwing.